When one loader instance is reused, state from the previous load leaks into the next one. A file with no folder in its path keeps the earlier file's folder. The default textures' pending requests are also dropped, so finishing a load can happen before they are ready. Loads should be independent.

Right now PrepareLoad sets _folder only when the filename contains a '/'. For a bare filename the previous load's folder stays, and relative texture paths probably resolve against the wrong directory. The method also requests the white, black and up textures through GetTexture before clearing _pendingTasks. GetTexture probably registers a pending task for each request, so that clear throws away the tasks for the three defaults. The finish step then doesn't wait for them. I'll reset _folder to null in the else branch.

I'll move the _pendingTasks clear above the three GetTexture calls. I'm not moving the other clears, because the doc comment says the defaults are requested before _dependencyFilenames is cleared, on purpose, so they never show up as dependencies. I'll update that comment to give both ordering reasons. I still need to check how a null _folder is handled where paths are joined. A test should load a file with a folder and then a bare filename on the same instance, and check the folder used. It should also check that the finish task waits for the default textures.